By default, Java wrapper types used as generic type arguments, such as Integer in Map<String, Integer>, convert to nullable C# types like int?. The default should produce the primitive types (int) instead. That output is the more natural and idiomatic C#.

Today the ConvertGenericTypeArgumentsForJavaWrapperTypesToPrimitiveTypes getter reads "wrapper_type_arguments_to_primitives" with a fallback of false. A fresh settings store therefore leaves Integer type arguments as int?. MapWrapperTypes and UseAliases both forward this same property, so flipping the fallback to true changes all three defaults together. The smallest fix is to change the default value passed to ReadBoolValue and leave the rest alone. The setter and the key name stay as they are, so users who saved an explicit value keep it.

Because UseAliases follows the same property, expected output in the library-call tests probably changes as well. Tests that spelled out System.Console, System.Collections.Generic.IList and similar now expect shorter names. The diamond test should now expect IDictionary<string, int>. The list remove-by-index versus remove-by-object case depends on the int? overload distinction, so that test should set the option to false around its conversion and then restore it.